Several tills can return the same sold item at the same moment, and each of them may succeed. That refunds one piece more than once and pushes stock and balances off. When returns of one sale line race, only one should go through, and the rest should be refused.

The return path already refuses an over-return done one after another. The test expects "return_quantity_exceeded" when a second return asks for more than is left, and balance and stock then stay at 3 and 4. That check probably reads the quantity already returned and compares it to the sold quantity before it writes. Two concurrent requests can both read the old figure and both pass. So the fix has to make the check and the write atomic for a sale line: a row lock or concurrency token on the sale line, or a serializable transaction. Just repeating the check later would keep the race.

For the test, I sell one juice for 3 cash, then fire four returns of that single piece at once with Task.WhenAll. I assert that exactly one of them finishes without an exception. The losers should come back refused rather than leave half-applied state. The shared-instance paths, like a concurrency-conflict response, still need a look.